Quest00220Hscroll carries a few single-use local variables that only hold a value for one line before passing it on. Examples are the grid cell width, and the loaded popup prefabs for the time alert and the AP popup. They add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour exactly unchanged.

Today the setup code reads the parent's UIGrid cellWidth into a local gridWidth and then assigns it to SpaceValue on the next line. The time-popup coroutine stores time_popup_f.Result in Time_popup before calling openAlert, and the AP coroutine stores ap_popup_f.Result in Ap_popup before calling open. None of these locals is used again. The capitalised names Time_popup and Ap_popup also clash with the lower-case style of the surrounding locals. I fold each one into its only use.

This is a pure inline. The order of evaluation stays the same: each Result is read after the Wait has been yielded, exactly as now, and the cellWidth read still comes from transform.parent's UIGrid. That means the existing assumption that the parent has a UIGrid holds as before, and so does the null risk if it doesn't. No other callers depend on these locals, so nothing else changes. A test has little to pin down beyond the fact that SpaceValue still equals the grid's cellWidth and that both popups still open through openAlert and open respectively.